The module restore routine in vdModulerReStore is hard to follow: its query and reader are named as if they listed the destination's tables, yet the query reads the backup database. Maintainers want the method to state plainly which database supplies the table list and what happens to the destination.

Right now vdModulerReStore builds its table list by selecting names from SourceVt's sys.tables that start with strModulAdi. It stores the command in DestTables and the reader in drDestTabllar. Those names suggest the list comes from DestVt, which it does not. Anyone reading quickly could think the restore only touches tables that already exist in the destination, or that it clears the destination first. I want a short comment at the top of the method saying the list comes from the backup's database, each listed table replaces the table of the same name in DestVt, and DestVt's other tables are left alone.

Before I write that second claim, I still need to check the rest of the method's loop to confirm it drops or overwrites each table by name and issues nothing broader. I am not renaming DestTables or drDestTabllar here. Other statements in the method probably refer to them, and a comment changes no behaviour. Since nothing runs differently, there is no new behaviour to test.